The generic source editor factory names its cast result `rs232source`, even though it works for any source type, not only RS-232. The name misleads readers into thinking the factory is serial-port specific. It should read as the generic factory it is, with behaviour unchanged.

The factory method casts `GenericSource` to `TSource` with `as`. If the result is null, it throws a `SourceEditorFactoryException` whose message names `typeof(TImplementation)` and the source. Otherwise it hands `ssm` and the cast value to `Activator.CreateInstance` for `TImplementation`. Nothing in that path depends on RS-232, yet the local is called `rs232source`. It probably dates from when only one source kind existed. I am renaming it to `source` in the declaration, the null check and the constructor argument. Changing the null-check logic or the exception text is not needed and not wanted.

I am doing a similar naming cleanup in an editor file, where exception variables called `where` become `ex`. Nothing outside this method uses the local, so nothing else has to follow. No behavioural test changes. A mismatched source type should still throw the same exception, and a matching one should still construct the editor.